In the PPS report 04, each site-group row (for example "Pneumonia") is supposed to give the number of patients with an infection in that group. It doesn't. It reports how many sites the group has, regardless of how many patients are infected. With two patients who each have a pneumonia HAI, the Pneumonia row still shows the wrong figure. The group row should count distinct patients who have an HAI at any site belonging to the group. A test should lock this down so surveillance figures in the report can be trusted.

In report 04, the loop over tblSub groups sites by SiteGroupCode and SiteGroupCodeDefinition. For each group it computes totalNumberOfPats as data.Count(x => x.SiteGroupCode == data.Key.SiteGroupCode). Inside a group that predicate is true for every element, so the result is just the number of site entries in the group, not a patient count. The existing comment says as much. The HAI column uses data.Sum(x => x.HAICount) and looks fine, so only the patient figure is wrong.

The fix is to go back to the infection rows. I take the rows of tblInfection whose InfectionSite matches the Code of any site in the group, project ParentId, and count distinct values. Summing per-site patient counts would be the shortcut the code seems to invite, but it would double-count a patient who has infections at two sites in the same group. Distinct ParentId avoids that, and it also collapses repeated HAIs for one patient at one site. I am assuming ParentId identifies the patient. That is probably right, but I should confirm how tblInfection is built. Comparing codes as strings through ToString() should also match how InfectionSite is stored, which needs a quick check. Each group scans all infection rows, but the tables are small.

For the test, I reuse the existing UseDataFolder and SaveSurveyWardAndPatient setup. I add a second patient in the same hospital and ward, then give both patients an HAI with i_site 2, which the test comment calls pneumonia (PN1). I open the reports form, select the ward survey, pick report 04 by its code, click View, and read the DataSet1 rows from the viewer's LocalReport. The test asserts that the "Pneumonia" row's ColA2 is "2". Before the fix, that cell would show the group's site count instead. A small generic helper for opening a report and reading a dataset keeps the test readable and can serve other report tests.